The plugin class AlnoVik imports Tekla.Structures.Model under two aliases, TSM and TBM, and throughout the file it mostly uses TBM. The Tekla model UI namespace is also imported under the alias SMA, which does not match the convention used elsewhere. This makes the code harder to read and to compare with other Tekla plugin code. I want a single, consistent set of namespace aliases in this file, with the model namespace referred to one way only and the UI namespace named in line with the others. Behaviour must not change at all.

Right now the file opens with a set of using-aliases. Tekla.Structures.Model.UI is aliased as SMA. Tekla.Structures.Model is aliased twice, as TSM and as TBM. Geometry3d is TSG3 and Plugins is TSPL. The body of the plugin, which builds a temporary D20 beam, sets a transformation plane from its coordinate system, and then creates several beams, two cut planes and an assembly, refers to model types almost entirely through TBM. Examples are TBM.TransformationPlane, TBM.Beam, TBM.Position.DepthEnum, TBM.CutPlane, TBM.Plane and TBM.Assembly. The picking code uses SMA.Picker and SMA.Picker.PickPointEnum.

Nothing is broken functionally. Because TSM and TBM point at the same namespace, the compiler treats them the same. The problem is readability. A reader sees two prefixes and may assume they come from different libraries. SMA gives no hint that it is the model UI namespace. The sensible target is the TS-prefixed scheme the file already uses for the other namespaces: TSM for the model, TSMUI for the model UI, alongside TSG3 and TSPL.

I'll keep TSM and drop TBM rather than the other way round. TSM already fits the naming pattern of the neighbouring aliases, so dropping TBM removes the odd one out. Then every TBM-qualified reference gets rewritten as TSM. This covers the transformation plane handling, each beam's type and its Position.Depth and Position.Plane enums, the CutPlane and Plane constructions, and the Assembly from part_3.GetAssembly(). SMA becomes TSMUI in the using line and at its three uses in the picker code. The fully qualified types behind each reference stay identical, so this is purely a rename of prefixes.

The risk is a missed occurrence. If a single TBM or SMA reference survives after its alias is removed, the file will not compile. That failure is loud rather than subtle, which is reassuring. I should also search the rest of the file for TBM and SMA, in case either appears in regions I'm not actively editing. Another file could declare its own alias with the same name, but using-aliases are file-scoped in C#, so removing these affects only this file. I don't expect any other file to need changes.

I'm deliberately not touching anything else. That includes the hard-coded profile and material strings such as "D20" and "Steel_Undefined", the use of the ig_ fields, the order in which parts are added to the assembly, and the restoration of the work plane afterwards. Mixing behavioural edits into a rename would make the change harder to review.

For verification, the main check is that the project builds cleanly with no unresolved TBM or SMA identifiers. Beyond that, a quick run of the plugin in a model should still pick two points, produce the same parts and cut planes in the same positions, and group them into one assembly as before. If there is any regression test comparing generated geometry or part properties, it should pass unchanged. Identical output is the whole point.